Three problems with domain join. First, after a successful join the machine's DNS suffix search order does not include the domain it just joined. The existing suffixes are written back as they are, or an empty list if they cannot be read, so short names in the new domain do not resolve. Second, a plug-in instance that is applied twice keeps state from the first run, so a repeat apply on a machine that has already joined does not simply report Passed and leave things alone. Third, a missing or blank configuration should give a normal Failed result.

Today Apply checks pluginArgs and its PluginConfiguration right after checking the context, before it assigns context and log, calls ResolveDependencies and resets the stop policy. The comment there already says the log must be in place so that a bad configuration reaches the catch with the log, the helper and the stop policy ready. A missing configuration fails before any of that is set up. I am moving both pluginArgs guards to after stopPolicy.Reset(), so that case goes down the same failure path as a configuration that fails validation, and I am updating the comment to say so. A test should apply with an empty PluginConfiguration and expect ResultStatus.Failed.

The second problem is state held on the instance. isComputerNameChanging and isDomainChanging are fields that are probably set during evaluation, and nothing clears them at the start of a run. A second Apply on the same instance can inherit true values from the first run. I am clearing both next to stopPolicy.Reset(), before any new decision is made. The other plug-in file needs the same reset where it fills in the memento. The test applies once and gets PassedAndReboot, then has the helper report the directory name as the current domain. It applies again and expects Passed, with the directory service client called exactly once. This needs the helper double's domain to be settable.

For the suffixes, SetDNSSuffixes reads the current list through Util and passes it unchanged to the static SetDNSSuffixSearchOrder on Win32_NetworkAdapterConfiguration. It has no idea which domain was joined. The simplest fix is to pass in the joined domain name, desiredDomainName here and desiredDirectoryName in the other plug-in. The joined domain goes at the end of the existing list, so the administrator's order is kept, and only if the list does not already hold it. The check uses OrdinalIgnoreCase because DNS names are case-insensitive, and a case-sensitive check could add a duplicate. If the list cannot be read, the result becomes just the joined domain instead of an empty list. While I am in the method I will dispose the ManagementClass with a using declaration, since it is currently never disposed.

Both plug-ins share this pattern, so both get the same signature change and the same append rule. The end-to-end test that today only asserts SearchList is not null should instead assert that it equals the directory name. That pins down both that the suffix is added and that nothing else is added when the list starts out empty.